In the tornado funnel, new particle puffs come out along a bend that points one fixed way in world space, while the core mesh spins. Once the core has turned, the puffs no longer follow the bent funnel and sit off the mesh. They should always wrap the visible core.

Each puff's spawn position is worked out as a ring point: the cosine and sine of sp times a radius r, with the height set to z times _top. The sinusoidal bend is added straight onto the world X axis. The particle system sits under _root rather than the scaled core, so it never picks up the core's rotation. The mesh bends with _coreSpin as it turns, but the particle bend stays fixed along X. The two drift apart as the core rotates, and at half a turn they bend in opposite directions.

I mean to keep the ring offset as it is, since it is symmetric about the axis. Only the bend vector goes through _coreSpin.localRotation before it is added. That is cheaper and less fragile than moving the system under the spinning core, which would also spin the emitted particles and change how height and scale are handled. I assume _coreSpin spins around the vertical axis, so the bend stays horizontal; that needs a check. A test should spawn a puff with the core turned 90° and check that its bend offset lies along the rotated axis.